The data-type enumeration is referred to by several names for the same type, such as UINT16, DT_WORD, DataTypeWord and DATA_TYPE_SINGLE_WORD, in different parts of the code. This makes comparisons fragile and the code hard to follow. Each data type should have one name used everywhere, and the machine code the PLC code generator produces must not change.

This file generates machine code for monitor operands and still uses the sized aliases INT32, UINT16 and UINT32. Operators with an OperatorID from 1324 to 1326 force dataType to INT32 so the operand is encoded as 6 bytes. In the print-monitor encoder, UINT16 gives a 4-byte code with 0xc0 in the second byte. INT32 and UINT32 both set mCode[0] to 1 and carry four bytes of printMonitorNumber. Other files are moving to the consolidated members Word, Integer, Long, Double, Float and Bit, so these aliases need to move too.

The mapping has to keep the signed and unsigned 32-bit types apart. DINT already becomes Long elsewhere, and double-word becomes Double. So INT32 maps to Long and UINT32 maps to Double. If both mapped to one member, the Double branch could never be reached and its encoding would be lost. UINT16 maps to Word. The forced type for operators 1324–1326 has to be Long so it still hits the 6-byte branch. Callers that pass eDataType into this encoder probably need a check to make sure they now use the new names. A test should pin the exact bytes and lengths produced for Word, Long and Double, including an operand under OperatorID 1324, so they match what the code emits today.